The hierarchy dump in Commands reports a GameObject's x-scale only when that object has a MeshRenderer. Objects without one can be scaled too, and that goes unseen. The x-scale should appear for any active object whose localScale.x isn't 1, so layout issues can be checked from the dump.

Right now the dump builds one line per active GameObject: name, then y when localPosition.y is nonzero, then details per component. The x-scale is tacked on only inside the MeshRenderer case, right after texture size, material offset and scale. That ties a transform property to one component type. Any other scaled object never shows its scale, and mesh objects always show " x-scale 1" even when nothing is scaled, which is noise.

I'll move the x-scale next to the y check, since both are transform properties, and guard it the same way, printing only when localScale.x != 1. The MeshRenderer case keeps only texture, offset and scale. I won't add other axes or push this into a component case, because matching the existing y pattern keeps output small. One side effect to expect: tests that compare dump output may have expected " x-scale 1" on mesh lines, and those expectations probably need updating. A test should pin that scaled non-mesh objects show the scale and unscaled mesh objects don't.